Parameters on delegates can carry size attributes such as VARCHAR2(40) or NUMBER(4), but no test shows that such parameters still reach the stored routine and that its result comes back. I want that covered, so a regression in how sized parameters bind gets caught.

The suite already calls routines through plain delegates. Longitud takes a string and returns int?, and the copy test checks out parameters. None of those delegates puts a type or size attribute on a parameter, so the path where an attribute sets the parameter's database type and size never runs in a test. A mistake there, such as a wrong size, an ignored attribute, or the wrong type for an int marked NUMBER(4), would go unnoticed.

I don't want new database objects just for this. Instead I declare two delegates whose names differ from the routines and point them at the existing ones with Nombre("longitud") and Nombre("sumar_ent"). That also exercises the name override next to the parameter attributes. Probably sumar_ent is already set up for the other tests, but I should check the schema setup. The test should pin down the actual values: "hola" must give 4, which fits within the 40 declared, and adding 2 and 3 must give 5, with both inputs within four digits. The nullable return of longitud and the non-nullable int return of sumar_ent should both convert correctly.